Matching an incoming record to an existing local task by subject and due date does not work. The search filter comes out malformed instead of wrapping the values in double quotes. Existing tasks are never reused, so duplicates pile up. The filter should quote values properly.

The filter string is built by concatenating `doubleQuotes` around `subject.InnerText` and `dueDate.InnerText`. `doubleQuotes` is probably held as a numeric character code rather than a character. If so, string concatenation writes its number into the filter instead of a quote mark. The result is something like `[Subject] = 34Foo34`, which the task search cannot match, so the duplicate check finds nothing. The same happens in the else branch, which is meant to compare `[DueDate]` against an empty quoted string.

I could change the declaration itself. But `doubleQuotes` may be used elsewhere as a number, and that still needs a look. Casting to `char` at each concatenation keeps the fix local and clearly yields the quote character. All three filter assignments need the cast, including the empty due-date case, which should produce two adjacent quote marks. Any other place that concatenates `doubleQuotes` into a string probably needs the same treatment.

A test should build the filter from a known subject and due date. It should assert that the exact string uses real double quotes around each value. It should also check the empty due-date form.